Across the forms, the middle three-digit box of each four-part PESEL group has a leftover name that says nothing about where it belongs. The death form uses pesel4, and the others use pesel1b, pesel1c, pesel2 and pesel3. Every other part is named after its group, such as deathPesel1, deathPesel3 and deathPesel4. So code for a given PESEL has to be matched to a numbered control by guesswork. This box should be named consistently with its group on every form. Its behaviour must not change.

In the death form, the deathPesel container holds four children. Three of them are deathPesel1, deathPesel3 and deathPesel4. The fourth, the three-character text box at (65, 0) with MaxLength 3 and TabIndex 1, is called pesel4. Its Leave and KeyPress events go to pesel4_Leave and pesel4_KeyPress. The same pattern appears with pesel2 in the man's marriage group, pesel3 in the woman's, and pesel1b and pesel1c in the birth child and father groups. The numbering does not follow the group the controls sit in. That makes the handler code hard to follow. It already writes the parsed value into a matching deathPesel2-style field.

I'll rename the box to deathPesel2Text. The "2" matches the position it already has between deathPesel1 and deathPesel3. The "Text" suffix keeps it apart from the numeric field the handler fills, which is probably deathPesel2, going by marriageWomanPesel2 on the marriage form. I'm renaming rather than merging the text box and the numeric field, so the existing leading-zero handling and message logic stay untouched. Font, location, size, MaxLength, TabIndex and the Name string carry over as they are, apart from the new name.

The rename has to reach the field declaration and the handler methods in the code-behind, which become deathPesel2Text_Leave and deathPesel2Text_KeyPress. It also has to reach every other place that reads pesel4.Text, which still needs checking. The other forms need the same treatment. A build catches any missed reference. A manual check should confirm that a valid entry like "045" is still stored as 45, and that a partly filled box still shows the message and keeps focus.